Two forms each convert plain text to and from a Word document by hand: the sample paper group editor and the HFFT list editor. The copies have already drifted. The HFFT editor reads only top-level paragraphs, while the sample editor reads paragraphs at any depth. So the same stored document can show different text depending on where it is opened. I want one shared way to turn a docx into lines and lines back into a docx, used by both forms, so their behaviour matches and future fixes happen in one place.

Right now the sample form opens the bytes through a MemoryStream and joins `Descendants<Paragraph>()` inner texts with "\r\n". Its private `TextToDocx` normalises "\r\n" to "\n", splits, and writes one preserved-space run per paragraph. The HFFT list form has its own `ToDocx(string[])` that builds the document the same way. For reading, though, it uses `Elements<W.Paragraph>()`, so text inside tables is skipped. It also never disposes the MemoryStream it opens.

I'll put both directions into `WordCommon` in `SelvaRa.WordApp`. That class already holds the Word helpers and already imports OpenXml. Both forms can then drop their OpenXml and Linq usings and import that namespace instead. The writer should take a `string[]` rather than a string. The HFFT form already has `txtContent.Lines`, and the sample form can do its own "\r\n" normalisation and split at the call site. This keeps the helper free of newline policy.

For reading I'm choosing Descendants. That way the HFFT editor now shows paragraphs nested in tables, which is a deliberate change for that form. The reader disposes its stream in both cases.

Edge cases: empty text still produces a single empty paragraph. Leading and trailing spaces survive because Space is Preserve. The sample form still guards against null or empty content before reading.

A test should round-trip lines through write then read and get them back unchanged, including blank lines and surrounding spaces. It should also check that a document with a table yields the table's paragraph text.